In BattleClass's attack handling, the local flag that decides whether an attack on a target is processed is named as if it meant "player-controlled". It is also set for enemy tags, so the name misleads readers. It should be renamed to match its meaning, with no change in behaviour.

Right now the method sets isPlayerControlled to true when enemyTag is "Player", or when its first character is "e" or "p". The attack logic runs only when that flag is true. Because tags starting with "e" also set it, the flag does not mean "the player controls this side". It really means the target belongs to one of the sides that can take part in combat. Anyone reading the later `if` would wrongly assume enemies are excluded.

I'll rename the local to combatClass, which describes what the checks actually establish. I'll change the declaration, the three assignments and the condition that reads it, and nothing else. A broader change, such as splitting the flag per side, would mean changing the branching, and that isn't the goal here. The opening comment about player or NPC sides still fits, so it can stay. The variable is local, so no other code needs to change. A test should confirm the outcome is the same as before: the attack logic is entered for "Player" and for tags beginning with "e" or "p", and is not entered for other non-empty tags.